The loading screen script has a misspelled coroutine name, "wiat", and a clumsy parameter name, guitextureName, in its texture sizing helper. Both make the code harder to read and search. Please clean up the naming without changing how the loading screen behaves.

The Start method of the loading class sizes the Title and Loading textures through GuiTextureSizer. It then starts a coroutine that waits 0.5 seconds and calls Application.LoadLevel with scenename. That coroutine is named wiat, a typo for "wait", so anyone searching for it by its intended name misses it. The sizer's parameter, guitextureName, suggests a string name when it actually holds the GUITexture itself.

I'll rename the coroutine to Wait, following the PascalCase used by the other methods, and update the StartCoroutine call to match. I'm calling it by a direct method call rather than by string, so the compiler catches any mismatch. I'll rename the parameter to texture and update its one use on pixelInset. Both members are private to this class, so nothing else should need edits, though a quick search for string-based StartCoroutine("wiat") calls elsewhere is worth doing. The behaviour stays the same: the same delay, the same scene load, the same inset math. A check only needs to confirm the scene still loads after the delay.